The diploma printing test only checks that two pages come out and that each contains a fighter's surname. A page could carry the wrong competition, place or category, or run fields together, and the test would still pass. Another test class that prints diplomas through the same path keeps its own copy of the whitespace-normalising and page-checking logic. I want one shared check: each printed page corresponds to one row, and shows that row's competition, name, place and category, each on its own line. Diploma tests elsewhere should be able to use it too.

PrintPdf drives DiplomaMaket the way bPrint_Click does after its print dialog returns OK. It sets _drs, _page_count and _page_i, prints to the cups-pdf queue and returns the text of each page. When rows is null it falls back to every row of dsPrint1.PrintData. The test DiplomaList_ShowsPlaceNameAndCategoryOfEachRow counts two pages and checks that "Иванов Иван" and "Сидоров Пётр" appear somewhere in pages 0 and 1. That is a substring match on the whole page, so it says nothing about the place or category, despite the test's name, and nothing about line layout.

I want a helper that takes the pages and the rows that produced them. It asserts one page per row, then splits each page on newlines and checks that the row's Compet, Name, Place and Categ each equal some line. Text extracted from a PDF spreads spaces unpredictably, and long names may wrap. So I collapse whitespace runs to single spaces and trim, both on the page lines and on the expected values. Place is short, so I compare it directly against the normalised lines. Matching whole lines rather than substrings is the point: it catches a field being merged into a neighbour or truncated. It also keeps a place like "1" from matching some stray digit in the page.

I make the helper internal static so another test class can call it. The other diploma test class currently builds its own data set and carries its own Words function. It can drop that copy and reuse this check, along with shared category and bracket builders. Once every caller passes explicit rows, the null fallback in PrintPdf has no caller, so I remove it and adjust the comment. Requiring the rows also keeps the expected values and the printed pages tied to the same array.

In the existing test, AssertPages replaces the page count and surname checks. The _diploma_i check and the check that page two equals the second row printed alone stay as they are. AssertPages now pins down the per-page mapping: page i belongs to row i and shows all four fields as separate lines.